The nested query-subtype enumerations on FCADBQueries are being renamed: the get-query type is now LANRERIAGetQuerySubType and the set-query type is now LANRERIASetQuerySubType. Every caller still uses the old FCA-prefixed names, so the stock-valuation, purchase rate and tax, and pending-cheque code paths in this file, and in many others, will not build against the renamed type. All call sites should use the new names, with the same members and the same queries run, so that the solution compiles again and reports behave exactly as before.

This file builds several queries through FCADBQueries. In two places it fetches item rates from stock by calling GetQuery with FCAGetQuerySubType.SelectItemRateFromStock. The first call passes a filter with RITag = 0, the valuation voucher-type exclusion and the SkipForValuation godown check. When the valuation method calls for it, a second call keeps only stock-journal vouchers. The file also gets purchase item rates and taxes as on a date through SelectPurchaseItemRate and SelectPurchaseItemTax. For pending cheques in hand and post-dated cheques, it passes the subtype enum straight to FCAWebDataUtility.GetData. All of these name the nested type FCADBQueries.FCAGetQuerySubType.

That nested type is being renamed to LANRERIAGetQuerySubType, and its set-query sibling to LANRERIASetQuerySubType. Why that prefix was chosen is unclear to me, and it does not affect the work here. Once the rename lands, every qualified reference to the old name fails to compile. The fix in this file is a mechanical requalification of each reference. The member names stay the same: SelectItemRateFromStock, SelectPurchaseItemRate, SelectPurchaseItemTax, SelectPendingChequesInHand and SelectPendingPDCNew. The filter strings, the AsOn and asOnDate arguments, the parameter lists and the error handling around each call stay as they are.

One alternative is to keep the old name alive, for example as a using alias in each file or as a second obsolete enum, so that callers need no edits. I don't want that. An alias in every file hides the real type name from anyone reading the code. A parallel enum could drift from the real one, and a value from one could end up passed where the other is expected. Editing the call sites directly keeps a single name in use and lets the compiler find every reference I miss.

The main thing to get right is that nothing else moves. The query lookup probably depends on the enum member's identity or value, not on the type name. If only the type is renamed and the members and their order are unchanged, each call should resolve to the same SQL as before. I still need to check the FCADBQueries side to confirm that the members were carried over unchanged. Member spellings must stay exactly as they are. Another file uses SelectItemStcok, and that misspelling has to stay, or the lookup breaks. The GetHashCode calls in these queries are on FCAMenuMaster.Pur_StockJournal and on the mapping type, not on the query enum, so the rename does not touch them.

The rename reaches well beyond this file. Other files call the same stock-valuation and purchase rate and tax queries, SelectItemStcok, business-partner saves, mapping deletes, currency display, requisition display and document-extension lookups. Those use both the get and the set subtype enums, and all of them need the same requalification, including files I have not opened yet. I will rely on a full solution build to find any leftovers rather than a text search alone, since some references may be split across lines.

For verification, the solution must build cleanly with no references to the old type names remaining. Beyond compiling, a test should check that each renamed subtype still produces the same query text from GetQuery. At least SelectItemRateFromStock, SelectPurchaseItemRate, SelectPurchaseItemTax, SelectPendingChequesInHand and SelectPendingPDCNew should be covered, comparing the SQL with what the old names returned for the same filter arguments. A smoke run of stock valuation under the item-master-based and FIFO-with-stock-journal methods would also help, along with the pending-cheque and PDC paths. Results should match what they were before.